When a user on an equipment or vehicle work order changes the description or price for only part of a stock line's quantity, the line is split in two, but the stock deducted from the warehouse does not match the split quantities. Each part of a split line should discount exactly its own quantity, so that warehouse stock stays correct.

In FrmOrdenEquipo, both when modifying the description and when modifying the price, the code splits a partial quantity the same way. It clones Cls.Orden_producto_stk into a new row, lowers row.cantidad by CantNueva, adds that row to lst_OrdenProducto_stk, and sets the original's cantidad to CantNueva. The clone and the original each carry a ProductoCantidad whose cantidad is left unchanged. That value is probably what drives the stock movement on accept. So after the split, the stock quantity on both lines no longer matches the line's own cantidad. I am not sure whether Clone copies ProductoCantidad deeply or shares it, so I still need to check that.

The fix is to set ProductoCantidad.cantidad to match cantidad on both the split row and the original, in both the description branch and the price branch. I could instead recompute it in the save path, but setting it where cantidad changes keeps the two values in step for any later reader. FrmOrdenVehiculo has the same split and needs the same fix. A test should order 3 of a product with 5 in stock, modify 1 unit, and then check two things: the two stored lines are 1 and 2 with the right price or description, and the warehouse is left with 2.